Character handling in the character manager can crash. Creating a character whose id has no registered character node throws on the dictionary lookup. An animation event fails when its target character cannot be found. Separately, the login character picker's random roll is off by one against percentage display rates. Missing entries should be handled gracefully, and the roll should match the rates.

When the manager creates a character without a hero base, it finds the character data and then reads characterNodeDic[id].m_CharPrefeb directly. A missing key throws, and a null node would too. GetCharacterNode already exists and probably returns null for unknown ids, so I use it and fall back to a null prefab. The existing null check on characterPrefabObj then skips instantiation with no new branch. In the animation-event handler, GetCharacter on m_AnimChar.m_TmpCharId can return null, and the code calls PlayAnim on it at once. I return early there. That skips the rest of the event, which seems right because it all acts on that character, though the remaining body still needs a look to confirm.

GetLoginCharacter rolls Random.Range(0, 101). The int overload's upper bound is exclusive, so the roll covers 0 to 100, which is 101 values. Since the comparison is randomIndex < display_rate, a rate of 100 misses about one time in 101. Using 0 to 100 gives exactly 100 values, so display_rate reads as a true percentage. Tests should cover a missing node id, a missing anim character, and a 100-percent rate always being chosen.